Several names in the order-status notifier code don't say what they hold. A list of orders is called `lists`. Parameters and locals are misnamed (`guid`, `code`, `vatNumber`, `unitNumber`, `Action`), and one is misspelled (`coumpound`). They should be renamed to match their contents, with no change in behaviour, so the code is easier to follow and maintain.

In the notifier's startup code, the result of `PluginContext.Operations.GetOrders(false, false)` goes into a variable named `lists`. That variable is an `IReadOnlyList<IOrder>`. The code filters it twice: once for `OrderStatus.Deleted` to build `deletedAndStornedOrderIds`, and later for `OrderStatus.Closed` to build `closedOrderIds`. The name tells a reader nothing about what it holds, so I'm renaming it to `orders` and updating both filter expressions to use it. Nothing else in this method needs to change, and the filtering stays the same.

This is part of a wider naming cleanup. In `Item.ProductToItem` I'm changing the parameters `code`, `vatNumber`, `unitNumber` and `guid` to `category`, `sku`, `unit` and `originalTransactionId`, which match the fields they fill. Callers that pass named arguments, such as the order-closed handler, have to be updated in step or they won't compile. The deleted/storned handler gets `action` and `compound`. A build is the main check. A test could confirm that the items produced and the storno sign, which flips when `originalTransactionId` is non-null, come out the same as before.